The Host test harness keeps its own private recursive walk over a GameObject and its descendants. Other code needs the same walk, so it should come from one shared place rather than be copied again. While tidying this, the hierarchy dump that tags objects "[collider off]" should decide that from the collider component's own enabled switch. It should also fetch the component once instead of looking it up repeatedly. Find, Trigger and the dump output must otherwise behave as they do today.

Host has a static Tree helper that returns a root followed by every descendant, depth first, recursing through each transform's children. Find uses it to pick the last active object with a given name across all roots. Trigger uses it to send a message to the tool and to each descendant whose collider passes Enabled. I want that walk to live on the shared Engine type so other code can reuse it. Host will then call Engine.Tree and drop its private copy. The order must stay the same: root first, then each child's subtree in transform order. Find relies on LastOrDefault, so a different order could return a different object. I still need to check that Engine.Tree exists with that exact shape, and that nothing else in this class calls the old Tree.

In Show, the collider tag calls obj.GetComponent<Collider>() twice and passes the result through Enabled. I'll read the component once into a local and test collider.enabled directly. Enabled is still used by Trigger, so it stays. It probably does more than read the flag, since Trigger accepts a missing collider through it. Dropping it here is only safe if, for a collider that exists, Enabled returns the same answer as the plain flag, and I need to check that before making the swap.

A test should build a small nested hierarchy with duplicate names and confirm Find still returns the last active match. It should also confirm Trigger reaches the tool and only those descendants that have an enabled collider, and that the dump prints "[collider off]" exactly for objects whose collider is disabled.